Saving a caliber group's detail rows overwrites all of that group's rows with one row's values. A group code has several detail rows, so editing one row should change only that row and leave the other rows of the same group as they were.

The update command in the access class sets cCaliberCode1, cCaliberCode2 and cCaliberCode3 with "where cCode=@cCode". cCode is not unique, because a group has several detail rows. When Update walks a collection and issues one update per loaded row, every statement hits all the rows of that code. The last row written wins, and the group ends up with identical rows. The code has no per-row key. The only thing that tells loaded rows apart is the tstamp, which reads back as Stamp in the form CONVERT(nvarchar, CONVERT(money,tstamp),2). So I add that expression to the WHERE clause and pass obj.Stamp as an nvarchar parameter. I don't add a new key column.

This uses the stamp to find the row, not to detect conflicts. The stamp changes after a write, so a saved collection has to be read again before it is saved again. The comments should say so. In the test I load CG01, change CaliberCode3 on its D01 row only, save, and check that D01/X01 and D02/ come back, so the other row keeps its codes.